The constants that hold the names of compound-file streams and storages (the Workbook and Book streams, the two property-set streams, the MsoDataStore storage, and the EncryptionInfo and EncryptedPackage streams) live in two classes named just `bm` and `em`. Nothing at a call site says what those classes are, so code that opens, checks or writes these streams, and the tests that cover it, are hard to read and review. The names should say plainly which group of stream names they hold, with no change in behaviour or in the stream names themselves.

Today every place that touches a named stream reaches for `bm.Workbook`, `bm.Book`, `bm.SummaryInformation`, `bm.DocumentSummaryInformation` or `bm.MsoDataStore`, and the encryption paths use `em.EncryptionInfo` and `em.EncryptedPackage`. In the compound file tests this means an assertion about a round-tripped stream reads as `copy.GetStream(bm.Workbook)`, which only makes sense once you have looked up what `bm` is. The names `bm` and `em` are unclear and describe nothing; the members are sensible, the containers are not.

I will give the two classes descriptive names, `WorkbookStreamNames` and `EncryptionStreamNames`, and keep the member names as they are. I could instead inline the string literals at each call site, but that copies the same strings across the file handler, the encryption reader and writer, `CompoundFile` and several test classes, and a typo in one copy would fail silently. It matters most in `CompoundFile`, where `HasStream` and the lookup near it treat a request for either Workbook or Book as a match for any stream whose upper-cased name contains Book. That match has to compare against the same constants the callers pass in, so one shared definition is worth keeping. I also keep two groups and do not merge them, because the workbook stream names and the encryption stream names are used by different code and mean different things.

This is a pure rename. The string values behind the constants do not change, so the on-disk stream names, the case-insensitive Book/Workbook alias, and the directory ordering all behave as before. That is important for the first test here, which walks the red-black tree in order and expects the sequence Storage, Workbook, SummaryInformation, DocumentSummaryInformation. The order comes from the name values, so it has to come out the same after the rename. The 8 MB stream test, which needs more FAT sectors than the header holds, depends only on the Workbook name resolving. So does the test that reads a real .xls and checks the BOF record and BIFF8 version.

Every reference has to move together or the build breaks. That covers `CompoundFile` itself, `ExcelFileHandler` (encryption detection, adding the empty summary-information streams, removing the MsoDataStore storage, the Workbook/Book probe), the encryption reader and writer including the data-space map entry that writes the EncryptedPackage name, and the BIFF reader, writer and stub test classes. Other places in the project probably use `bm` or `em` as well, so I will search the whole solution for both before I finish rather than rely on the files I already know. I also need to check whether these classes hold more members than the ones listed, so nothing is left behind under the old names.

In this test class the work is mechanical: each `bm.` becomes `WorkbookStreamNames.`, and the literal names such as "Storage" and "Inner" stay as they are. I will not restructure the assertions, because changing behaviour and renaming at the same time would make a break harder to trace.

No new test is needed. The existing compound file tests already pin what matters: a mix of standard-sector, mini-stream and empty streams reads back byte for byte, a nested storage round-trips and its removal takes its streams with it, the in-order directory listing keeps its order, the large stream survives the extra FAT sectors, and asking for Book finds the Workbook stream. If all of these pass after the rename, the stream name values stayed the same.